Two defects affect this process element. Each time its tag is positioned, the tag moves another three-quarters of the symbol height further down, so repeated layouts, copies, and tags the user has dragged all end up in the wrong place. Also, the outgoing stream number is never picked up or cleared, because the name checks on connect and disconnect do not match the element's output point, "Cake". Tags should keep their placement, and stream numbers should follow connections.

The control-point positioning adds `BoundingRectangle.Height / 2.0 * 1.5` to `pTagControlPointOffset.Y` every time it runs. The comment beside it admits the value accumulates. The fix is to treat a zero offset, equal to `new Point2D()`, as "not yet placed" and only then assign the default three-quarters-height drop. Any non-zero offset, whether from a copied element or from a tag the user dragged, is kept as it is. I prefer this to resetting the offset every time, because that would throw away user placement. A flag would also work, but it adds state, and the zero check covers the cases we need. One edge case: a user who drags the tag exactly back to the centre gets the default position again. That seems acceptable.

For the streams, the connect path compares against "Solids Out" and the disconnect path against "Solids". The two checks don't even agree with each other. I'm changing both to "Cake", which is the element's output point name. I should still grep the connection-point setup to confirm that name is right. Tests should confirm three things: running positioning twice leaves the tag where it was, a non-zero offset survives, and connecting "Cake" to a `ProcessStream` sets `streamOut` to its `ProcessStreamID` while disconnecting sets it to -1.